Nothing currently checks the confirm dialog from start to finish. Tapping its confirm button should run the callback it was given, and within a short frame the panel should close. Nothing should remain under the Forward layer except its mask, and that mask should be hidden. A regression here could leave the screen blocked behind a stray mask.

The framework tests cover opening views and pooling, but not the full confirm flow. UIConfirmPanel is opened through ViewMgr.Open with null args and false. setHandler then gives it a title, a body, a button label and a callback. The panel probably sits under UI/Forward with a shared Mask sibling, and closing it may be deferred to the engine loop rather than happening inside the tap. That is why I want to run the loop briefly before checking the panel and mask, not check right after the tap. I'll use a real tap through Host.Program.Tap on the confirmBtn path rather than calling the handler directly, so the button wiring gets exercised as well.

The test should pin five things. The tap succeeds. The callback fires. After EngineLoop.Run(0.1f), ViewMgr.Get returns null. Forward has exactly one child left, which should be the mask. Forward/Mask is inactive. EngineLoop.Reset at the start keeps state from other tests out.